The Grasshopper type wrappers for VisualARQ products, including the base product class and the wall, curtain wall, beam and column options and products, are full of noise. They cast null to a type where no cast is needed, copy values into temporaries only to return them, and cast fields to the type they already have. This makes the code hard to read and review. The wanted outcome is clean, idiomatic code that behaves exactly as it does now.

In the base product class, each of the three constructors sets mPreviewGeometry, mWires, mTexts and mMeshes to null, but it casts the null to the field's own list type first. The virtual Instantiate declares a GhVaProduct local set to a cast null and then returns it. DrawViewportMeshes declares its Brep local with a cast null, while the locals just after it (mPreview, extrusion, mesh2) already use a plain null. None of these casts does anything, because the target type is already fixed by the field or by the declaration. That means plain null assignments and a direct return null in Instantiate mean exactly the same thing.

I keep the explicit null assignments in the constructors and do not remove them in favour of default field values. This keeps the edit a pure readability change with no change in behaviour. The same cleanup applies to the sibling files. Their TypeName getters, ToString overrides and accessors such as alignment, rotation, height, mirrored and insertionMark can return the literal or field directly. The overridden Instantiate methods can return the new instance directly. I drop the casts on fields only where the field already has the return type, so I need to confirm each field's declared type before removing a cast. SetScaleFromVector can pass vector.X, Y and Z straight into TbGeScale3d_set.

Nothing should change at runtime. A useful check is that the project builds without new warnings, and that Instantiate on the base class still returns null while each derived class still returns its concrete type for the given id.